Several wrapper methods in this DCL controller code follow the same wordy pattern. Each calls an AdaptController function for the current client, stores the integer result in a local variable, and then returns that variable straight away. The affected wrappers cover setting the safety configuration validated, not validated, locked and unlocked, loading a safety configuration file, and reading the config, load-operation and safety-mode status. The extra variable adds noise and makes these thin wrappers harder to scan. The request is to tidy them so each returns the call's result directly. Return values, out parameters and exception handling must stay exactly as they are.

Each of these methods wraps a single AdaptController call in a try block. It assigns the int return code to a local named result and returns it on the next line. The five safety-configuration wrappers do this: SetSafetyConfigurationValidated, SetSafetyConfigurationNotValidated, SetSafetyConfigurationLocked, SetSafetyConfigurationUnLocked and LoadSafetyConfigurationFile. Each has a catch for GeneralException. GetConfigStatus, GetLoadOperationStatus and GetSafetyModeStatus do it too. They pass a status variable by ref and catch Exception. The local does nothing: it isn't logged, checked or used later. It is only a leftover pattern. This is part of a wider cleanup that also drops redundant casts, doubled semicolons, ToString calls inside string.Format and manual pointer arithmetic elsewhere.

The fix is to return the call expression directly inside the try. I keep each call inside the try so any exception still reaches the same catch handler. I leave the catch blocks untouched. Returning from inside the try is the same as assigning and then returning, because there is no finally block and nothing runs between the two steps. For the status getters, the ref argument is still written by the callee before the method returns, so callers see the same updated value. I considered a broader refactor, such as a shared helper that wraps the try/catch, since the catch blocks look similar. I decided against it: the catches differ in the exception type they handle, and this cleanup should stay behaviour-neutral and easy to review.

No signatures change, so callers don't need updating. A test should check that each wrapper passes the AdaptController return code through unchanged, including negative error codes. It should also check that the ref status arguments are filled in after the getters return, and that a GeneralException or other exception from the underlying call still goes through the existing catch path.